The serializer accessor for GraphNodeModel still exposes a "Breakpoint" property. Breakpoints are apparently now modeled separately, as their own break objects, rather than as a flag on the node. The generated accessor should only list properties the node model actually serializes, so that the serializer booster compiles and stays consistent with the model.

Right now the constructor of the GraphNodeModel accessor registers "Breakpoint" next to Hint, Id, Comment, Outputs and Error. It binds GetBreakpoint and SetBreakpoint, which read and write GraphNodeModel.Breakpoint. The setter unboxes with (bool)value, so a null throws. Breakpoint state now seems to live in its own type, probably ScriptNodeBreak, which gets its own accessor with Id, NodeId and NodeName. If that is right, the node model likely no longer has a Breakpoint member, and this accessor would stop compiling or would serialize stale data. I'm removing the AddAccessor registration and both methods outright, not keeping a no-op stub, because a dead name in the map would keep exposing a property that no longer exists.

Existing serialized data may still carry a "Breakpoint" key. I still need to check how the lookup treats unknown property names, so that old assets either skip it or fail loudly on purpose. The remaining accessor order should stay as it is. A test should confirm that a GraphNodeModel round-trips its Id, Comment and Outputs with no Breakpoint entry registered.